The installer only knows how to decide whether printer firmware needs updating. It has no way to compare the Windows print driver in the driver store with the driver version in the manifest. It should report the installed and available driver versions per hardware ID and model, so outdated drivers can be installed alongside firmware.

Today every IInstallationInfo in the installer is some kind of FirmwareInformation. Each pairs a manifest VersionEntry, resolved by VersionPriority, with an installed version read from the printer through a FirmwareVersionChecker or a core-chip override. A driver is different. Its installed version comes from the model's driver info, via model.GetDriverInfo() and GetDriverStoreVersions(), not from a connected printer. It is also keyed by a hardware ID. I could subclass FirmwareInformation now that it has a protected constructor and virtual members. But that would drag in a meaningless VersionChecker and a firmware identity, so I'm writing a standalone class that implements IInstallationInfo directly. It keeps Priority private and computes Version the same way, through ManifestEntry.GetVersion(Priority).

For the installed version I take the highest version found in the driver store, since several versions of a driver can sit there at once. If the store holds no entry, the Max over an empty set probably comes back null, and the up-to-date check has to cope with that. ShouldInstall is set once, at construction, from IsUpToDate(), and can be changed later through its setter. Tests should pin down what ShouldInstall is for an outdated driver, for a current one, and for a driver that is missing from the store. They should also check that the highest store version is the one used.